The services layer no longer builds against the reshaped Torvevik.Core and document feature. It still pulls in the old CQRS messages namespace and uses the DocumentType members TeamDocuments, TeamNews and AdminForms, which no longer exist. The empty-list messages for documents, news and forms need to keep working.

The switch picks an empty-state message by DocumentType. It returns "No documents available", "No news available" or "No forms available", and any other type falls to the generic message that follows the switch. The enum members it names, TeamDocuments, TeamNews and AdminForms, are probably gone in the updated Documents feature. The file also imports Torvevik.Core.Common.Infrastructure.CQRS.Messages, a namespace the core split into Commands, Queries, Mediator and PubSub. Sibling service files drop the same import, and the container setup trims its usings as well. I remove the stale using here. Nothing else in this file appears to need it, but the compiler will confirm that.

I map each case to its new member: Document, News and Form. The message text and the fallback stay the same. I check the enum before trusting that these names are the real one-to-one replacements. If new members were added, they still reach the generic default, which is fine. A small test should pin each of the three types to its exact string and check that some other type gets the fallback.